The screen-transition panels that fade the view in and out, along with their black variant, carry the name "Ztml" throughout the state classes. That name says nothing about what the panels do. Anyone reading MainMenuState, LevelMenuState, EpisodeMenuState or MosaicState has to already know that "Ztml" means a fade overlay. Please rename these panels and the per-state accessor for the black panel to a name that describes the fading behaviour, consistently across every state. The behaviour should stay exactly as it is. The goal is code that new contributors can read without tribal knowledge.

Every state class holds a reference to a panel found with ZtmlPanelGui.Find(stateMachine). MainMenuState, LevelMenuState, EpisodeMenuState and MosaicState all do this. It is the overlay the controllers use to fade between screens. Each state also holds a BlackZtmlPanelGui and exposes it through an override of GetBlackZtmlPanelGui returning IBlackZtmlPanelGui. The name "Ztml" is unclear and hides the purpose. That is the whole problem: nothing is broken, but the identifier misleads readers.

I'll rename to FadePanelGui and BlackFadePanelGui, with the interface becoming IBlackFadePanelGui and the accessor GetBlackFadePanelGui. I considered renaming only the fields and leaving the types alone. That would leave call sites like ZtmlPanelGui.Find and the state-base override reading inconsistently, so I'm renaming the types, the interface, the virtual method on the base state and every override together. In MainMenuState the field is passed into MainMenuController. LevelMenuState passes it to LevelMenuController, EpisodeMenuState to EpisodeMenuController, and MosaicState to both MosaicFxController and MosaicController. Those arguments follow the rename too. Constructor parameter names in those controllers probably deserve the same treatment, and I'll check them.

The panel classes live in StateMachineDataLib, and that file, the type names and the abstract GetBlackZtmlPanelGui on the base State have to change with the states. Otherwise nothing compiles. Any other caller of the black-panel accessor, probably the state machine's transition code, needs a look as well. One risk is that Find may locate the panel by a scene object name or tag. If that string contains "Ztml", I must not change it unless the scene asset is renamed too. Otherwise the lookup would silently fail at runtime rather than at compile time. I'll keep such lookup strings untouched unless I verify the scene.

Since this is a pure rename, the test is behavioural equivalence. Each state should still construct without null panels, and GetBlackFadePanelGui should return the same instance the state found. Fade transitions between main menu, episode menu, level menu and mosaic should run as before.